Several test classes (remboursements, contrat, documents) each carry their own private copy of a small helper that counts the emails written to the test server's outbox. It is the same one-liner repeated in each class, so any change to where or how sent emails are counted has to be made in several places. The tests should share a single way of counting sent emails, next to the other outbox helpers on the test server.

Today, RemboursementsTests, ContratTests and DocumentsTests each declare a private static CourrielsEnvoyes that returns Directory.GetFiles(ServeurDeTest.Donnees.Outbox).Length. The tests take a count before touching a send button and assert it grew by one afterwards. The logic is identical everywhere and depends on the outbox layout, which ServeurDeTest already owns; it already exposes DernierPdfEnvoye, which reads the last email in that outbox. So the natural home for the count is a public static CourrielsEnvoyes on ServeurDeTest, using its own Donnees.Outbox. I prefer that to a shared base class for the test classes, since these are plain classes and a base class would be heavier than one static helper.

The call sites then become ServeurDeTest.CourrielsEnvoyes() and keep the same before/after + 1 assertions, so the tests check exactly what they checked before. In RemboursementsTests the helper was the only user of System.IO, so that using directive goes. ContratTests still calls File.ReadAllText, so it keeps System.IO. DocumentsTests' usings still need a look. ServeurDeTest needs System.IO for Directory, which it probably already has. Other test classes may hold the same private copy and should be checked. No new test is needed: the existing email assertions cover the shared helper.